While the log file is held by another process, a second write in our process stalls until the first pending entry gets through. Writes should return promptly, keep retrying, and all land once the file is released, so the logger never freezes callers.

Right now DoTryingToWriteText takes lock(typeof(Logger)) and keeps it for the whole retry loop. That loop sleeps a second between calls to TryToWriteToLog until one succeeds. When another process holds the file, the first entry's retry loop owns the type lock indefinitely. Any other writer that needs that lock waits behind it, which probably includes the WriteText path. So a caller that expects a quick write instead blocks for as long as the file stays locked.

I'll move the lock into TryToWriteToLog so it covers only the AppendText/WriteLine attempt. The retry loop and its sleep then run without the lock, and concurrent writers only serialize on the actual file access. Since the lock sits inside the try, a failing open still releases it before returning false. One trade-off is that several retry loops can now finish in any order, so entry order is no longer guaranteed. A test should hold the file with FileShare.None, issue two writes, and require the second to return within a few seconds. After release, it should confirm that both entries appear.